The social job test for kingdom battles checks the battle's presents and the clansmen list, but nothing checks that a battle leader can write to the chieftains of that battle through the chat. I want that flow covered. The test should open the chat from the mini panel, switch to the competition room, send a message, and confirm the request goes to the competition room. That way a regression in battle chat gets caught.

Today the test sets up kingdoms 7 and 9, the user's alliance and a battle between them. It walks through the presents, then the clansmen, and ends once the "act.cmm" request for eid 9 is answered. The chat side of the battle is never touched, so a break in the chieftains' room would go unnoticed. Extending this test is easier than writing a new one, because the battle state it needs is already set up and answered. I rename it so the name says it also covers writing to the chieftains.

After the last answer, I call OpenChatClicked on the ChatMiniPanel and wait for the ScrollableTabControl. I select index 2, which I expect is the competition tab; that index is worth checking against the tab order. The CompetitionChatTab probably builds its ChatInputFieldControl after it appears, so I poll with RunUntil until FindChild stops returning null. Then I set the text, call SendClicked, and assert that the "usr.cht" request carries rid equal to ChatRoomType.Competition. I compare both values as ints because the request field is JSON.